The particle emit data provider should be able to place particles on the surface of a sphere, given its center and radius, at chosen latitudes and longitudes in degrees. Each particle needs its position, an outward-facing forward direction and a tangent pointing north. The convention must be fixed: latitude 0, longitude 0 lies on +z and latitude 90 on +y. This lets sphere-based effects face outward and line up consistently.

The provider already keeps a `center` and `radius`, and it writes into a flat float array through an `EmitDataLayout` (position, forward and tangent offsets). I want one private routine that fills a single particle record at a given offset from a latitude and longitude. I convert the degrees to radians in double precision and cast only the final values to float. The outward normal is (cosφ·sinλ, sinφ, cosφ·cosλ), which puts lat 0, lon 0 on +z and lat 90 on +y. Position is the center plus the normal scaled by the radius, and forward is the normal itself. For the tangent I take the derivative of the normal with respect to latitude, (−sinφ·sinλ, cosφ, −sinφ·cosλ). It is unit length and orthogonal to the normal, and it points north. I prefer this to crossing the normal with world up because that cross product collapses at the poles.

At the poles the tangent stays defined but depends on longitude, so callers choosing the pole's longitude decide its heading. The code that calls this helper still needs checking against the layout offsets. A test should pin down (0,0) → +z with tangent +y, (90,·) → +y, and tangent·forward ≈ 0 with both unit length. It should also check that a non-zero center and radius offset the position correctly.